The install step's database settings page writes the entered password back into the page on every postback so the box stays filled. The page should no longer show a saved password again. If the user leaves the password box empty, the already-saved password should be kept rather than replaced with an empty one.

Right now, when the settings object is built, the password is taken from TextBoxPassword.Text untrimmed. The startup script then appends a line that sets the input's value again with the escaped text whenever the box is non-empty, because browsers don't re-render password inputs. I want to stop putting the password back into the page at all. Once I drop that script line, though, the box comes back empty after any postback. Building SqlServerSettings from it as it stands would then replace the stored password with an empty string.

So the empty box has to mean "keep what's saved." When TextBoxPassword.Text has length 0, I take the password from GetSettings(), which is probably the saved settings. Otherwise I use the text exactly as typed. Because the check uses the untrimmed length, a password made only of spaces still counts as entered. One consequence is that this box can no longer set an empty password, which probably needs a look in the page's wording. A test should check three things: an empty box keeps the saved password, a typed value with surrounding spaces is kept unchanged, and the startup script no longer carries the password.